Exporting a model to MPS on a machine whose culture uses a decimal comma writes numbers like 0,5, which the file format and our own reader cannot parse. Number output in exported files must not depend on the thread's current culture, and a round-trip test should cover this.

Right now the MPS writer runs its sections (NAME, ROWS, COLUMNS, RHS, RANGES, BOUNDS, SOS, ENDATA) under whatever CurrentCulture the calling thread has. Numbers are probably formatted through default ToString or string appends, so a culture with a comma separator leaks into the file. Passing InvariantCulture at every formatting call would mean touching each section, and it is easy to miss one. So I switch CurrentCulture to InvariantCulture around the section calls and restore it in a finally block, so an exception cannot leave the caller's thread changed. The LP term writer has a similar formatting path that I also tidy: the culture's currency decimal separator is replaced with a point, and a "+ " is put in front of non-negative factors.

For the test, I extend the existing MPS round-trip. I clone the invariant culture, set its NumberDecimalSeparator to a comma, and make it current. Then I add a constraint with fractional coefficients and a fractional right-hand side (0.5, 1.5, 2.5) and write the model. I restore the original culture before reading the text back, so the test checks that the reader gets a point-formatted file. AssertSameModel should then match.